When a player returns to the map after advancing, both the "you passed a friend" notice and the "booster unlocked" notice can be due. There is no check that they appear one at a time, in order: the passed-friend dialog first, then the unlocked-booster dialog once it is dismissed. A test should guard this so a regression can't stack them or drop one.

The scenario I want to pin down is a Facebook user with MaxLevel 3 who logged in today, booted to the map through the Facebook button. The colorbox booster is at level 3 and `levelFinishedAdvansed` is set to 1 before the map scene reloads. Probably, finishing that level passes the friend Clara and also unlocks colorbox. The map flow likely queues dialogs, but nothing checks the order or that only one is open at a time. I am adding a test and not changing game code, and whether the current flow already passes still needs a look.

The test runs the engine until PassFriendDialog opens. It asserts that `name2` shows "Clara" and that the description values are "2" and "Clara". It checks that UnlockedItemDialog is not yet open, which covers the stacking case. Then it taps the OK button, with the tap expected to return null. After that it expects UnlockedItemDialog to be open with the `booster_colorbox` sprite. This covers both the order and the content of each dialog.